The HTML rendering of the Sudoku board is malformed. Each row opens with an extra table cell, so every row of the grid is shifted by one empty cell. The cell size rules in the embedded stylesheet also have no effect, so browsers ignore the intended widths and heights. The board should render as a clean, evenly sized grid for both small and large grid sizes.

The rendering method loops over squares. When `sq.Id % gridSize == 1` it starts a new row, and for every square it appends `"<td>"` followed by `sq.RenderString(gridSize)`. The row start currently emits `"<tr><td>"`. The first square of each row then adds its own `<td>`, which leaves a stray empty cell at the front of every row and misaligns the table. The row opener should emit only `<tr>`, since cell opening already belongs to the per-square append. I should still check whether `RenderString` or later code closes cells and rows, but the duplicate opener is the clear fault.

The `.cellM` and `.cellB` rules write `width=35px;height=35px` in the gridSize >= 4 branch and `width=60px` and `height=60px` in the other branch. `=` is not valid CSS declaration syntax, so browsers drop those declarations and cells collapse to their content. Replacing `=` with `:` in both branches fixes the sizing and keeps the existing values. A test should check that the rendered output contains no `<tr><td><td>` sequence, that the number of `<td>` tags per row equals gridSize, and that the stylesheet contains `width:35px` and `width:60px` for the matching grid sizes.